Replaying an episode that is already finished pays out its drop again. Finishing it a second time brings up the rewards window once more and grants the currency again. A completed episode should hand out its drop only on its first completion, so that replays cannot farm rewards.

Right now `activate` calls `EpisodeManager.SetComplete(episode, true)` unconditionally. Going by the doc comment, that second argument is what hands the drop to the rewards window, so every completion re-awards it, replays included. The next-exhibit unlock is already guarded by `exhibit.Level == 0`, so it does not repeat. The resume-at-hub behaviour is separate from the payout and should stay the same on every completion. The simplest fix is to pass `!EpisodeManager.IsComplete(episode)`. The episode still gets marked complete every time, but the drop is granted only on the transition from incomplete to complete. I prefer this to skipping `SetComplete` on replays, because anything else `SetComplete` does probably still needs to run. I still need to check that `IsComplete` reads the state from before this call.

A test should play ep1 by buying it and finishing it, then claim. Then it should replay through `playButton` and finish again. It should assert that `episode_rewards` shows up exactly once and that the currency reflects a single payout. The hub resume should also be checked after a hidden-object round.